In the release subject library window, a person's guardians can end up listed under a different person. If I select one person and then switch to another before the first person's guardians have finished loading, the late result is still added to the list, so the guardians appear under the person now selected. The group members list has the same problem when switching groups quickly. Each list should only ever show records for the person or group currently selected. Otherwise someone could attach or remove a guardian or member on the wrong subject without noticing.

Today the guardian reload clears Guardians, nulls SelectedGuardian, calls SyncGuardianDraft, and returns early if SelectedPerson is null. Otherwise it awaits _library.GetGuardiansAsync(SelectedPerson.PersonId) and adds each returned record straight into Guardians. The member reload follows the same pattern with GroupMembers, SelectedGroupMember and GetGroupMembersAsync. Nothing ties a fetch to the selection that started it. If the selection changes while a fetch is pending, the second reload clears the list and starts its own fetch. When the first fetch completes later, its records are appended to a list that now belongs to the new person or group.

I plan to keep a counter for each list, _guardianReloadGeneration and _memberReloadGeneration. Each reload increments its counter before clearing anything and keeps the value locally. After the await it compares the local value with the field, and if another reload has started since, it drops its records and returns. Both the increment and the check happen on the UI thread, because the await uses ConfigureAwait(true), so a plain int is enough and no locking is needed. I prefer this to comparing the captured PersonId against the current SelectedPerson after the await. An id check would still let through a stale fetch when the user switches away and back to the same person, and the newer fetch would then add the same records a second time. Cancellation tokens would also work, but the service calls take none as used here, so a generation counter is the smaller change. The catch block is not changed, so a stale fetch that throws probably still reports its error and should get a look.

The test should hold Mia's guardian fetch open on a TaskCompletionSource, switch the selection to Jonas, who has no guardians, and then complete Mia's fetch. It should then assert that Jonas is still selected and that Guardians is empty.